Level selection in the city can come back empty when no unlocked level has a built factory at max upgrade for the first narrowing step (value 1). Unlocked levels exist in that case, so one should still be chosen. Each narrowing step should apply only when it leaves a match.

The filter chain starts with unlocked levels, marked PreventEmptyResult. Then it runs IsBuiltFactoryAtMaxUpgradeLevelNodeFilter with 1 and then with 0, and the result comes from GetFilterResult over the city config's levelNodes. The comment above says the max-upgrade steps narrow "only when a match remains". The step with 1 is marked AllowEmptyResult, though, which probably lets it wipe out the candidates when nothing matches. The step with 0 can then only narrow an empty set, so the chain likely ends with no level.

The fix is to mark the step with 1 as PreventEmptyResult, matching the unlocked step and the step with 0. Removing the step would lose the preference it expresses. If nothing matches 1, the chain should fall back to the unlocked set and let the step with 0 try. I still need to confirm in the filter collection that PreventEmptyResult keeps the previous set when a step yields nothing. A test should set up a city where no unlocked level passes the filter with 1 and check that the result is non-empty. A second case should check that matches for 1 still narrow the result as before.